A client that joins a room without already holding a player token gets its seat but has no token afterwards, so it cannot rejoin that seat later. The server should give the client the token its seat is held under when it joins, and the client should keep it so a later rejoin succeeds.

Today the Joined message carries only the room code, seat, player count and seed. A session that starts a join without a token, like a fresh guest, never learns which token the server holds its seat under. If it then asks to rejoin that seat, it has nothing to prove the seat is its own. The fix is to put the PlayerToken in Joined and have OnlineSession.OnJoined store j.Token before it builds the map. Setting the token on every Joined, instead of only when the session has none, keeps the client in step with the server.

The protocol codec and the server that builds Joined also need updating, and a version bump probably needs checking. The round-trip test in ProtocolTests needs a token argument. An online test should pin down that a session with no token joins, keeps its token, and rejoins its seat.